When the persistent leaf behaviour probes candidate spots around a tree and a raycast hits the Player, the position it records in treeHitPositions is always the same vector. It does not vary with the spot that was actually tried. As a result the list fills with duplicates and says nothing about where the player was reachable from. It should record the specific candidate position that produced the hit, in every direction case, so that repeated tries yield distinct entries. Anything downstream that relies on treeHitPositions needs real, varied hit locations to be useful.

Each case of the switch casts a ray, hit0 through hit5. When the collider's tag is "Player", it logs "ADDING ITEM TO TREEHITPOS!" and appends UIManagerScript.positionLeaf to treeHitPositions. That value is the current leaf position held by the UI manager, not the newLeafPos sampled for this attempt. The existing comment in the first case already says so: every try adds the same vector. So no matter which direction or offset was tested, the list collects copies of one point.

The fix is to append newLeafPos in all six cases, because that is the position the ray was evaluated for. I considered updating UIManagerScript.positionLeaf before adding it, but that would mutate shared UI state as a side effect of probing, and other code probably reads that field. Using the local sample keeps the recording honest without touching anything else. The stale comment about storing positionLeaf goes too, since it will no longer be true. The six cases are copies of each other, so I have to change every one, not only the first. Missing one would leave a direction that still records the fixed vector.

For an edge case, two samples could still land on the same coordinates by chance. The list still allows duplicates, so a distinctness check depends on sampling producing different points. For testing, the job tests already check tree level and the cloned objects. A natural assertion is a count of distinct entries in treeHitPositions after the run, which should match the expected number of tries. That number is 10 for the scenario in use. Under the old behaviour the distinct count collapses to one, so that assertion pins the fix directly.